The hold-detail view no longer matches the identity enum and quote-collection handlers it depends on. It still refers to the old `EIdentity.Market` value. It also assigns the commodity, client quote and member quote collections directly to typed dictionaries, which the handlers' current return types no longer allow. Sibling views are being brought into line at the same time. I want this view to build again and to keep its behaviour. Client users must keep their own F5 column ini file and quote source, and member users must keep theirs. Without that, the hold-detail grid with its close prices and profits cannot be shipped.

Right now the view branches on identity in two places. One is when it chooses the ini file for the `QuoteHoldDetailF5` section. The other is when it works out the close price. Both compare the user's `IdentityType`, converted to an int, against `EIdentity.Market`. The close price is the opposite side of the quote: a buy closes at `SellPrice` and a sell at `BuyPrice`. The client-side user reads `CommDataCollectionHandle`, and `EIdentity.Member` reads `MemberCommDataColletionHandle`. The view also fetches `CommodityCollectionHandle.GetCommodityCollection()` twice, once for the commodity name and once for the `Unit` column, and an unknown commodity shows "--" with a unit of 0.

The enum has been renamed. The non-member identity is now called `Client`, and the other views are moving from `COMPANY`, `商家`, `F1` and similar names to the same `Client`/`Member` pair. So `Market` has to become `Client` in both branches. The member branch already says `Member` and stays as it is. Some comments also say "Market and member users", and I'll reword the one beside the close-price branch so it matches the code. The three getters no longer hand back a concrete `Dictionary<string, …VO>`. Probably they return a more general type now. So each assignment has to be converted before the code can use `ContainsKey` and the indexer the way it does now.

I'm using a direct cast to the concrete dictionary type. I considered changing the locals to an interface type, but that would change more lines for no gain, and the sibling views use the same cast, so the code stays consistent across files. I also ruled out `as`. It would turn a wrong runtime type into a silent null, and that null would then fall into the "no data" paths: "--", unit 0, no price update. A hard cast fails loudly instead. A null return still passes through the cast as null, so the existing `dictCommodity != null` and `dictCommData != null` guards keep working.

The edge cases are what I need to protect. If a getter ever returns something that is not that exact dictionary type, the cast throws inside the row-filling loop. How that surfaces depends on the surrounding error handling, which I should check. Any identity other than `Client` or `Member` still skips the close-price update. With the rename, the ini-file branch now sends client users to `QuoteHoldDetailItemF5.ini` under `QuoteModule/Config/QuoteItems/`, and everyone else takes the other path. I should confirm that `Client` has the same underlying number that `Market` had. Otherwise stored `IdentityType` strings would map to the wrong branch. The `SYSCommon.Helper` using probably has no remaining uses here, so I'll drop it and let the compiler confirm.

Other files need the same enum and cast updates, along with renames such as `EConnectStatus.Connect` and the `EMemberStatus` members. A test should check four things. A client user gets the F5 ini path and quote prices from the client collection. A member user gets prices from the member collection. A buy row closes at `SellPrice` and a sell row at `BuyPrice`. A commodity missing from the collection yields "--" and unit 0, and a null collection does not throw.